The mold creators parse server records into JSON mold objects, but nothing turns those molds into the game-data objects the client uses. Each creator should yield its matching game-data object. This lets the loading pipeline stay generic instead of special-casing every record kind. The creators should also move to the client data namespace.

Right now StructureAllowanceMoldCreator takes the "structure_allowance" key and gives the base two things. Create returns an empty StructureAllowanceMold, and GetMoldClassType reports that type. The class sits in Darkzone.Game.MoldCreator and imports Darkzone.Game.Data.Json. Because it cannot convert, the caller has to know about StructureAllowance by name. I want a Convert override that takes the base JsonGameMold, downcasts it to StructureAllowanceMold, and applies the mold-to-StructureAllowance cast, returning it as GameData. That cast is probably an explicit conversion operator on the mold, which still needs checking. The same one-line pattern goes into Sale, Slot, Stat, Unit, Realm, News, Objective and the other creators, so the base class probably declares Convert abstractly. Its using moves to MeltaTro.Data and the namespace becomes BelsaNex.ClientUnity.Data.

If a mold of the wrong type is passed in, the downcast throws. That surfaces a registration mismatch instead of hiding it. A test should feed a populated StructureAllowanceMold through Convert and check that it returns a StructureAllowance with the fields carried over. Callers of the old namespace still need updating.